The rich text editor control cannot be used as a real form field. Whatever the user types in the editing frame is lost on postback: the page has no way to set the starting HTML, read back the edited HTML, or learn that it changed. The frame setup also only works when the control's ID is exactly "RichTextBox1". The alignment buttons (left, justify, right) have no script behind them, and the toolbar images need to ship inside the assembly. The editor should keep its HTML across postbacks, report changes, and work under any ID.

Right now `WriteScriptToPage` registers the frame-building script by calling `generateTextAreaScript("sender")`, but the script ignores that argument and looks up `'RichTextBox1_framecell'` directly. Any control with another ID, or one inside a naming container, finds no cell. The frame document is opened with `iDoc.write()` and no content, so it always starts empty. Nothing carries the frame's HTML back to the server, and the control has no property to hold it. It is a pretty toolbar over a frame whose contents vanish on submit. The bold, italic and underline scripts are registered, but left, justify and right have none. The script block for the frame also seems to be only defined, never called when the page loads; that still needs a check against the full generated text.

An iframe in design mode is not a form element, so the browser never posts it. That is the root cause. The usual ASP.NET fix is a hidden input next to it. On render the input is seeded with the server value, and the frame writes it into its document. On submit the frame's body `innerHTML` is copied back into the input. I'll register that field with `ClientScript.RegisterHiddenField` under `ClientID & "_text"`, and the copy with `RegisterOnSubmitStatement`, both in `OnPreRender`. The value lives in a `Text` property kept in ViewState, defaulting to an empty string. That lets `LoadPostData` compare the posted value with the old one and return True only on a real change. I'm implementing `IPostBackDataHandler` rather than reading `Request.Form` by hand, so change detection follows the page lifecycle. The hidden field's name is not the control's UniqueID, so the page won't route post data to me by itself. Calling `RegisterRequiresPostBack(Me)` makes sure `LoadPostData` runs. `RaisePostDataChangedEvent` raises `TextChanged`; that event's declaration needs a look.

Passing `Me.ClientID` into `generateTextAreaScript` and using `senderName` for both the frame cell and the hidden field removes the hard-coded ID. A startup script calls `__writeScript()` so the frame is built after the DOM exists. The three new alignment functions follow the same pattern as the existing style scripts and call `execCommand` with `justifyleft`, `justifyfull` and `justifyright`. The `WebResource` assembly attributes expose the embedded toolbar gifs. The resource names must match the default namespace and file names in the project, and the toolbar code that builds image URLs should use `GetWebResourceUrl` with the same names.

Edge cases. On first load, or if the field is missing, `postCollection` returns Nothing. Comparing that with `""` in VB string equality counts as equal, so no false change is raised. The submit statement reads `contentWindow` unconditionally, unlike the gecko/frames split elsewhere, so the browser paths need a check. The frame id is still the fixed `'frameId'`, and script keys are registered once per page, so they carry the first control's ClientID. Those parts still need a look before two editors share a page.

The content goes in through `iDoc.write` unescaped, so the hidden field's HTML is rendered as markup in the frame. That is the intent for a rich editor, but it's worth keeping in mind when `Text` comes from outside.

Tests should check several things. Setting `Text` on the server makes the frame start with that HTML. Editing and posting back updates `Text` and raises `TextChanged` once. Posting back unchanged content raises nothing. A control with an ID other than RichTextBox1 renders and round-trips correctly. The three alignment buttons change the selection's alignment.